The cloud-drive storage abstractions (ICloudDrive, IStorageFolder, IStorageFile, IStorageItem) are spread across several App.Storage sub-namespaces that reference each other circularly and need using directives everywhere. They should live in the product's single domain namespace so consumers import one namespace.

Right now ICloudDrive sits in App.Storage and pulls in App.Storage.Folders, App.Storage.Items and App.Storage.Files just to name its own collaborators. IStorageFolder lives in Folders but derives from IStorageItem in Items, while IStorageItem's file imports Folders back. These few interfaces are really one cohesive domain model, and the split only adds directives and circular namespace links. Any consumer of the drive API ends up importing three or four namespaces for one concept.

I'm moving all four interfaces into GalroNix.WeCloud.Domain and dropping the now-redundant using directives. IStorageFolder still needs System.Collections because its sequences are non-generic. I'm leaving the members unchanged, so this is purely a namespace move. Implementations and callers elsewhere probably still reference the old namespaces, so every using directive and fully qualified name needs a look. The best check is a clean build of the whole solution with no leftover App.Storage references.